The heat map's bid and ask indicative flags do not match the tick types used elsewhere in the terminal for indicative quotes. As a result, indicative prices can be marked on the wrong side or not marked at all. The heat map should mark a side as indicative exactly when the rest of the terminal does.

Right now the heat map view model sets IsIndicativeBid when the tick type is Indicative or Both, and IsIndicativeAsk when it is IndicativeAsk or Both. The comment above these assignments describes that same scheme. Other places in the code use different names: L2 uses Indicative/Trade/Both, the trading checks use Indicative/IndicativeBalance/IndicativeAndBalance, and the algo extensions use Bid/Ask/BidAndAsk. These sets cannot all be right. I am moving every consumer to a single set: IndicativeBid, IndicativeAsk and IndicativeBidAsk. I also prefer explicit per-side names over a generic "Indicative" that quietly means "bid only".

In this file the change is small. IndicativeBid or IndicativeBidAsk flags the bid, and IndicativeAsk or IndicativeBidAsk flags the ask. The comment needs to be rewritten to match. The same update is needed in L2, the order checks, sell-multiple and QuoteInfo, together with the other renames done alongside (Normal, Closed, OpenAdditional, Enabled, Name). A test should check all four cases. A single-side type must set only its own flag. The combined type must set both. A normal or trade tick must set neither.